The grid's data-error override builds text-validation arguments for every data error, even though they only matter when running on Mono during a commit. Outside that case the work is wasted, and the flow is hard to follow. Other errors should go straight to the standard handling.

Right now OnDataError calls GetTextValidatingEventArgs before checking anything. Only inside the isMono and Commit branch does it run base.OnCellValidating on those arguments. After that branch it passes e to base.OnDataError only if text.Cancel is false. For non-Mono or non-commit errors, nothing runs the validation, so the Cancel check there probably always passes. It makes that path look conditional when it isn't, and it still builds arguments from the current cell's text when no commit is happening.

I'll create the arguments inside the Mono commit branch and return right after validation if it cancels. That keeps the rule that a rejected value shows no error dialog. The empty-input case stays the same: CancelEdit, Focus, return. Every other path then calls base.OnDataError without a condition. Tests should check three things: on Mono, a cancelled commit shows no dialog; an empty commit cancels the edit; and any non-Mono or non-commit error always reaches base.OnDataError.